The hospital search (Krankenhaussuche) does not fill its result table correctly when the configured database is SQLite, which is what the shipped setup uses. It already handles MySQL data correctly. It should treat SQLite data the same way, so hospitals list and filter properly.

When the hospital data loads, `FillDataTable` receives a flag that is true only when `_stammdaten.DbVerbindung.DatabaseType` equals `EnumDatenbankArt.MySql`. For any other database the flag is false. I don't know from here exactly what the flag switches inside `FillDataTable`. Probably it converts the raw values the provider returns, such as wider integer or text types, into the column types `CreateDataTable` expects. SQLite most likely returns values in a similar loose form to MySQL, so with the flag false the table ends up filled wrongly for SQLite.

I could write the condition as "anything other than the other server type". I prefer naming SQLite explicitly next to MySQL, so the behaviour for every other database type stays exactly as it is now. `_dataTableFilter` comes from the same data and doesn't depend on the flag, but `_anzahlMax` is the row count of `_dataTableKrankenhaus` after `FillDataTable` has filled it with the flag. Other places that branch only on MySQL probably have the same gap and still need a look. A test should load hospitals from an SQLite connection and check that the rows are filled with the expected values and count.